Bullet hits sometimes deal no damage. This happens when the hit object's Damagable is not its first script. The blood spark also plays at the prefab's saved spot instead of where the bullet landed, and the spark objects are never cleaned up. Hits should damage reliably, and the spark should appear at the impact point and then be removed.

Right now BulletLightController fetches the target with GetComponent<MonoBehaviour>() and casts it to Damagable. That returns whichever MonoBehaviour Unity hands back first. If some other script comes first on the object, the cast gives null and obj.damage(40) is skipped. I'll ask for GetComponent(typeof(Damagable)) instead, so the interface is found wherever it sits on the object. The other collision handlers that use the same pattern need the same fix. That covers the sword, arrow, mine, explosion, bullet, rockets and the enemy's target lookup. For the spark, I instantiate it at the bullet's own position and keep the prefab's rotation. Destroy(p, 2) only removes the ParticleSystem component and leaves the GameObject behind, so I destroy p.gameObject instead.

bloodSpark still has to be assigned, because a null prefab would throw at Instantiate. A test should put a Damagable behind another MonoBehaviour on the same GameObject and check that the bullet still applies 40 damage. It should also check that the spark clone appears at the bullet's hit position and that its whole GameObject is gone after about 2 seconds.